The method that creates or reopens a scheduled task and applies its settings wraps all of that configuration in a try block whose catch clause only rethrows the exception. The wrapper does nothing, adds a level of indentation and suggests there is error handling when there is none. I want this block cleaned up so that it is plain, straight-line configuration code. Behaviour must stay exactly the same: the same settings in the same order, and failures still reaching the caller unchanged.

Right now, after the task is created or reopened with st.OpenTask, the method sets the task up inside a try block. It sets ApplicationName, sets Flags to RunOnlyIfLoggedOn and ORs in taskFlags when that is given, and calls SetAccountInformation with Environment.UserName. It sets IdleWaitMinutes and Priority, sets Parameters only when it is non-null, and clears Triggers before adding the new ones. Then it calls Save and Close. The catch (Exception) clause contains only `throw;`, which rethrows with the original stack, so it has no effect on behaviour. It is noise, and a reader may think failures are being handled.

I'm going to remove the try/catch entirely and move the body out one indentation level. The statements keep their order, and the explanatory comments about flag replacement, null parameters and clearing triggers stay as they are. One alternative would be to change the catch so it actually does something, for example closing the task on failure. That would change behaviour and belongs in a separate decision, so I'm leaving it alone. If Save throws, Close is still skipped, exactly as today.

Callers see the same exceptions with the same stack traces, so nothing elsewhere should need to change. For tests, existing coverage of this method should pass unchanged. If there is a test for a failure path, it should still see the original exception type propagate.